The camera tool's save action writes camera_settings.json, but the file is not JSON. Each setting name is glued straight onto the previous value with no separator, so the output reads like "BaseDistance 6TargetZThreshold …". Nothing can parse it, and even a person can't reliably tell where one value ends and the next name begins. The saved file should be a real JSON object, keyed by the same setting names, that a standard JSON parser can read back. The player control settings file has the same problem and should be fixed the same way.

Right now the save method builds a single string by concatenating each setting name, a space, and the current value. That covers the CameraSmooth toggle's isOn and the text of every input field, from SmoothMaxSpeed through VerticalSpeed. The result is written to camera_settings.json under Application.persistentDataPath. No delimiter follows each value, so the value runs straight into the next name. The file only carries a .json extension. The current test reflects this: it can only check for a substring like "BaseDistance 6TargetZThreshold".

I want a flat JSON object with the same keys, in the same order. Every value will be a JSON string, including CameraSmooth, whose bool will serialise as "True" or "False". I'm keeping the string-building approach instead of moving to a serialisable class with JsonUtility. That keeps the change local to this method and keeps the values exactly as the user typed them, with no float parsing or reformatting. The file path, File.WriteAllText and the Debug.Log line stay the same. The obvious care point is the quoting: each fragment has to close the previous value's quote, add the comma and the next key, and open the next value. The last one then closes the string and the brace.

One limitation remains. Field text is inserted without escaping, so a quote or backslash typed into a field would still produce invalid JSON. That still needs a look, separately, if those fields can hold arbitrary text. The player control settings save probably has the same shape and needs the same treatment, so its file parses too.

The tests should stop matching substrings and parse the file with System.Text.Json instead. After setting BaseDistance to 6, the root element's "BaseDistance" property should be the string "6". The player file's "IgniteSpeed" should be "5". A successful parse by itself proves the structure is well formed.